Player classes that report transport state to the DLNA renderer stack do not all use the same names for the dmr_avts_tstate_t values. This file uses DMR_AVTS_TSTATE_STOP, DMR_AVTS_TSTATE_PAUSE, DMR_AVTS_TSTATE_PLAY and DMR_AVTS_TSTATE_TRANSITON. Other players use TSTATE_*, DMR_TST_* or other DMR_AVTS_TSTATE_* spellings. Every player should use the one consistent set of state names so the code builds against the enum. The mapping from each PlayerState to a reported transport state must stay the same.

Today this player's state-update switch sends a transport state for each PlayerState. EJECTED and STOPPED send DMR_AVTS_TSTATE_STOP, PAUSED sends DMR_AVTS_TSTATE_PAUSE and PLAYING sends DMR_AVTS_TSTATE_PLAY. INJECTED, TRANSITIONING and BUFFERING all send DMR_AVTS_TSTATE_TRANSITON, which is misspelled. The other players name the same enum members in other ways, for example TSTATE_EJECTED and DMR_TST_STOPPED. That suggests each player was written against its own idea of what dmr_avts_tstate_t contains. The fix is to move every caller onto one naming: TS_STOPPED, TS_PAUSED_PLAYBACK, TS_PLAYING and TS_TRANSITIONING.

I am keeping the per-case structure as it is and only renaming the members. Another player already merges the three loading states into a single switch section, and this switch could be collapsed the same way. That would be a separate cleanup, though, and I want this change to be only the rename. The meaning does not change. Stopped and ejected both report stopped, paused reports paused playback, playing reports playing, and every loading state reports transitioning. The UpdateAVTSSate call and its first argument of 0 stay untouched. I should check that the enum actually defines these four TS_* members, since every caller now depends on them.

The same rename has to happen in the other players, and I should check for any remaining references to the old names elsewhere in the project. As a test, I would drive each PlayerState through this method and check the value passed to UpdateAVTSSate. EJECTED and STOPPED should give TS_STOPPED, PAUSED should give TS_PAUSED_PLAYBACK, PLAYING should give TS_PLAYING, and INJECTED, TRANSITIONING and BUFFERING should give TS_TRANSITIONING.